The node classes of the ASAP2 library use names that do not match each other. The write override is called doWriteBase, the parse hook is just parse, the indent helper is PascalCase GetIndent, and the property category is taken from a Category class whose name reads like the attribute it feeds. Some helpers are called as string extensions and others through the A2LNODE prefix. This makes the base API hard to read and override. I want one consistent naming scheme across all node types. Parsing results and written A2L output must stay exactly the same.

Each node type, FRAME among them, overrides doWriteBase to write its positional values and then calls the base writer in a finally block. It also overrides parse to read its positional tokens starting at startIndex. The names come from different conventions. doWriteBase sounds like a base-only helper, but every node overrides it. parse clashes in spirit with the many string parse extensions, such as parse2IntVal. GetIndent is PascalCase while its neighbours are camelCase. The [Category(Category.Data)] attributes are confusing to read, because an attribute argument named Category sits inside a CategoryAttribute. Moving the categories to a constants class removes that double meaning.

The fix is a rename across the whole hierarchy, not a set of wrappers or aliases. The hooks are internal overrides, so an old name kept next to a new one would let a subclass override the wrong one without any error. writeNode and parseParameterList say what the hooks do. getContextIndent says the indent depends on where the node sits. I am also moving description escaping off the string extension and onto a base helper called as escapeStr(Description). FRAME then calls getDescriptionAndAnnotation unqualified, like the other base helpers. Overload resolution should pick the inherited three-argument form, not FRAME's own two-argument method, so it will not recurse. I should confirm that still compiles as I expect.

Every node class has to change together. That covers MEMORY_LAYOUT, FIX_AXIS_PAR_LIST, the new A2LNAMEDNODE and A2LREFBASE bases, and probably every other A2L type, plus the parser code that dispatches to the parse hook. A missed override would either fail to compile or silently stop being called, depending on whether the base keeps the old signature. The shared default offsets are renamed to DefaultIntArray, and ParseEnum becomes parseEnum. The clone-per-instance behaviour in MEMORY_LAYOUT has to stay, because its parse overwrites the array element by element. The try/finally order in writeNode must also stay, so the base writer still runs after a failure.

Tests should pin down behaviour, not names. Round-trip a FRAME through parsing and writing, with and without REFERENCES, and the output should match the current output byte for byte. That checks that Description escaping, ScalingUnit and Rate are written the same way. A MEMORY_LAYOUT test should show that two instances do not share one Offsets array. A FIX_AXIS_PAR_LIST test should check that every value is still read and written one per line.